The test that checks each open-window event against the window it should open has no entry for the pediatric responsibility window. That window needs coverage like the others, so that a broken or rewired opening path fails a test and is not first noticed by users.

The test builds a dictionary from each open event-args type to the fully qualified type names that should be created when the event is raised. Entries are grouped by comment: plain windows first, then a window together with its view model, then pages hosted in frmMdiChild. The pediatric responsibility window is a code-behind window under Rallavik.UI.Wpf.Windows with no view model, so its entry belongs with the plain windows and expects only "Rallavik.UI.Wpf.Windows.frmPediatricResponsibility". Listing a view model too would assert something that does not exist. The test probably also walks every open event type and fails on any that is missing from the table, which would make this gap a real failure and not just a hole in coverage. That is worth confirming.

The pediatric windows are changing in the same work. In the register window the BusinessLogic alias moves inside the namespace, so it is resolved before the namespace Rallavik.BusinessLogic, and the NotListedCode and ChangedCode values move to their new names, such as MovedOut and Manual. The test cannot instantiate the window until that code builds. The new entry should pin down that raising this event creates exactly frmPediatricResponsibility and nothing else.